The obstacle/coin spawner in EltevelObsgenerator produces compiler warnings, and the code is confusing to read. Each spawn branch stores the result of Instantiate in a local GameObject that is never used. The coin branch also names its random index after obstacles, which misleads anyone reading it. I want these warnings gone and the names to say what they hold. Spawning behaviour must not change: the same prefab arrays, positions and rotation. A clean build makes real warnings easier to notice.

In the spawner, every branch of the Selected_Value ladder picks a random index and calls Instantiate with that prefab. The position is the origin on x and y, at playerTransform.position.z + zDistance, with Quaternion.identity. The result is cast to GameObject and assigned to a local: CoinPrefab_, PickupsPrefab_, Obstaclesprefab_ or CouplePrefab_. None of these locals is read again, so the compiler warns about each one. The coin branch also calls its index RandomObstacleNo even though it indexes CoinsPrefab. That name is misleading, and it is the same name the obstacle branch uses further down.

The simplest fix is to call Instantiate as a plain statement and drop both the unused local and the cast. Unity's Instantiate still creates the object when its return value is discarded, so nothing about spawning changes. I could keep the locals and use them for something, but nothing in these branches needs a reference to the spawned object. That would only add dead code. I'm renaming the coin index to RandomCoinsNo to match the other branches' naming. The odd condition Selected_Value >= 4 && Selected_Value <= 4 and the nowSearch handling stay as they are. Changing branch logic is outside this cleanup.

The same cleanup belongs in related spots. CoinsGenerator and ObstaclesGenerator keep their (GameObject) cast, which is redundant once the prefab arrays are GameObject[]; that probably holds, but I'll check the declarations. The IsGrounded methods in both controllers have an unused radius local. The dialog handlers contain the redundant x = x += n pattern. As a check, spawning at each Selected_Value range should still create one instance of the right prefab category at the expected z, and the build should no longer report unused-variable warnings here.